The group window tests reach past the screen. The export check hands the grouped grid straight to the Excel helper, so it never proves that the Export entry on the grid's pop-up menu works or which grid it writes. New groups are only ever made based on another group, so nobody checks that a plain new group closes the dialog and shows up in the group list. I want these tests to act the way a user does, through the form's buttons and menu. That way they catch faults in the wiring and in what the user actually sees.

Today the new-group test opens the window on ENG and answers the frmGroupNew dialog in a callback. The callback fills in DES and Designers, ticks chkBasedOn, picks ENG and runs cmdOK_Click. The test then checks the database for the name and the one copied member. It never checks whether OK closed the dialog, and it never makes a group without a base. The export test calls mdlGProc.gp_SendToExcel on g.gridGrouped itself. It asserts the spreadsheet namespace and JSMITH, so it tests a helper call the user never makes.

I'll pull the dialog-answering code out into a small function that takes an id, a name and an optional base. It ticks chkBasedOn only when a base is given. It records whether the dialog is no longer visible after cmdOK_Click, because a dialog left open means OK refused the input. Returning that lets each call assert that creation succeeded, instead of quietly carrying on. Keeping the two creations in one test, with QA and then DES, reuses the setup. The deletion checks after them stay as they are.

For export, I'll raise PopUpMenu_ToolClick with a ToolClickEventArgs for the "Export" tool, the same path a right-click takes. I'll read the file it leaves in the temp folder. From the menu code, that is probably gridUnGrouped.xls. If so, the export writes the ungrouped grid, the employees not in ENG. So the file should contain MJONES and not JSMITH. Asserting both directions pins which grid is exported and not just that a file appeared. The print part stays unchanged.

The tests should pin down three things: QA is accepted and listed in cmbGroupID, DES based on ENG copies exactly one member, and the menu export holds non-members but not members. In the same spirit, the console tests should move from private helpers to cell clicks and toolbar tools. The CBool catch on the WELLEZA cell there probably needs widening so a missing column does not throw.